Picking a file that is not a picture, whether through the Open dialog or by dragging it onto the panel, currently throws instead of being ignored. When several files are dropped at once, one bad file should not stop the good ones from loading. Each picture should still get its own box, and the bad file should leave no box used. Separately, dragging the resize handle far to the left can shrink the last boxes to nothing. They should stop at a small minimum height, with the width still following the photo's proportions, so the box stays visible and can be grabbed again.

Today `AbreImagen` and `AbreArrastre` call `Image.FromFile` with no guard. A text file makes that call throw, and the exception escapes the open or drop handler. I plan to wrap each load in a try/catch so a failed load leaves the box invisible and free. The box's `Visible` flag is what marks a slot as taken, so it must only be set after the image has loaded. While I'm in there, a freed slot still holds its previous image. I'll dispose that old image only after the new one has replaced it, so a failed load doesn't leave the box pointing at a disposed image. In `AbreArrastre` the loop returns after the first free box whether or not the load worked. A bad file therefore uses up one attempt but no box, and the next file gets that same box.

For the resize problem, I'd rather set `MinimumSize` of 16×16 on PictureBox11 to PictureBox13 in the designer than add clamping in the timer code. WinForms applies the minimum on every size assignment, so whatever path the drag takes, the height cannot drop below 16. The width is still computed from the ratio afterwards. A 200×100 photo should therefore end at 32×16. I still need to check that the resize code computes width from the clamped height and not from its own intermediate value.

The tests should cover three things. First, opening a note leaves box 1 hidden, and a real photo opened next still lands in box 1. Second, dropping photo, note, photo fills boxes 1 and 2 with the right proportions. Third, fill boxes up to 13, enter PictureBox13, press the PictureBox9 handle, and move the box's left edge to the cursor's X position. After two timer ticks and a mouse-up, box 13 should be exactly 32×16.